The model-data class has its database connection string, including the server, catalog, user and password, written directly into the source. Pointing it at a different model database means recompiling. The connection should be read from the application's configuration instead, so each deployment can set its own.

Right now VALDEZAModelData initializes the static m_ConnectString with a literal OLE DB string. It names the SQLOLEDB provider, a fixed Data Source, the ocmmodel catalog and a designer login with its password. Every environment gets that same target, and changing it means editing and rebuilding the assembly. The smallest fix is to keep the static field and have it pull its value from an appSettings entry through ConfigurationSettings.AppSettings. That needs a using for System.Configuration. The static initializer and whatever consumes m_ConnectString keep working unchanged.

I'm choosing appSettings over a dedicated connectionStrings section because ConfigurationSettings is the older API, and it probably matches the framework version this code targets. If the key is missing, the field becomes null rather than falling back to anything, so the code that opens connections still needs a look for how it fails. Each host's config file, possibly under COM+ hosting given the EnterpriseServices import, must gain the VALDEZAModelConnectString key. A test should confirm the configured value is what ends up in use.